The contact table in the TerminplanerDataSet has typed rows, but the rows expose none of their fields as properties. Any code that works with a contact, such as filling a form, searching, or writing a letter, has to look up each column by its string name and cast the result. That is verbose and easy to get wrong, because a misspelled column only fails at run time. I want strongly typed, readable and writable access to every contact field, including the creation date as a real date. I also want a simple way to ask a typed table how many rows it holds.

Today the contact row class in the dataset is only a constructor wrapped around DataRowBuilder. It inherits the untyped indexer and a generic accessor, Wert(Of T), which the surrounding code already uses. So every caller that wants a contact's name, address or phone number writes something like Wert(Of String)("Nachname") inline. The shared generic table base likewise exposes Rows and GetRowType, but no direct count, so callers have to reach through Rows.Count. That scatters column-name strings across the project, and the compiler cannot catch a typo.

The fix I have in mind is to give the row class one property per column. The columns are Bemerkung, Anrede, Firma, Vorname, Nachname, Strasse, PLZOrt, Ort, TelefonZentrale, TelefonDurchwahl, Mobil, EMail, Anlagedatum, WWWAdresse, Rubrik and KDNR. Each getter goes through Wert(Of T) and each setter assigns through the indexer. I prefer that to casting DirectCast(Me("x"), String) in each property, because Wert presumably already handles DBNull in one place and the rest of the file relies on it. I should still confirm what it returns for DBNull on a value type. Anlagedatum is the only non-string column, typed Date, and if Wert(Of Date) returns Nothing for a null cell, callers will see #1/1/0001# rather than an exception. That is probably acceptable, but worth knowing.

I also want a read-only Count on the generic table base that just returns Rows.Count. Because it sits on the base, every typed table gets it, not only contacts.

The property names must match the column names in the schema exactly. Otherwise the getters fail at run time with the same stringly-typed problem I am trying to remove. I need to check the table definition that creates these columns, and make sure the PLZOrt/Ort split and KDNR are really columns there. Setters assign strings straight into the row, so writing Nothing becomes a null cell or an error depending on how the column allows nulls. I will leave that behaviour to the DataColumn settings rather than adding special handling. Callers elsewhere that currently index by string can move to the new properties, but that is optional cleanup and can happen gradually.

A test should add a contact row, set each property and read it back to check the round trip, including Anlagedatum as a Date. It should also read a freshly created row with unset fields to pin down what Wert yields for nulls. Finally, it should check that Count tracks Rows.Count after adding and removing rows.